In the car AI scripts, several local variable names say the wrong thing. In Update, the time since the last indicator toggle is called `result`. The gap between the player car and this car along z is called `trackLength`. Readers misread what these values mean. Rename them so each name says what the value holds, and keep behaviour exactly as it is.

In Update, the script takes Time.time minus LastNotedTime and rounds it to tenths. Once that value reaches 0.5, it resets LastNotedTime and handles the indicators. The local for this value is named `result`, which tells the reader nothing. Further down, the script casts PlayerCar.transform.position.z minus mTransform.position.z to int and compares it with GameControl.destroyAfterDistance. When it crosses that limit, the car is reset and deactivated. That local is named `trackLength`, but it is the distance behind the player, not a length of track. I'll rename them to `elapsed` and `distance`, which match the names the sibling AI scripts are also moving to.

This is a rename only. The rounding, the `>= 0.5` threshold, the int cast and the comparison against destroyAfterDistance stay as they are. Both names are locals, so no callers need updating. The other car scripts get the same renames, which keeps them consistent with each other. No test is needed beyond confirming the project still compiles and indicator timing and despawning behave as before.